When I tick a check box in the results list, the collected selection sometimes holds the wrong row or the same row twice. This happens when I click a box on a row the grid has not selected. Unticking can also miss the row. Each tick should record exactly the row the box belongs to, once.

Right now chk_Checked_1 adds resultList.SelectedItem to selectedItems. The unchecked handler removes the same SelectedItem. Clicking a check box does not always move the grid's selection to that row, so the recorded row can be a different one. Nothing stops the same row being added twice either. The unchecked handler has the matching fault: it tries to remove whatever is selected, which may be a row that was never added. It also leaves the box's own row behind.

The reliable source is the sender itself. The check box sits in a row template, so its DataContext should be that row's DataRowView. I cast sender to FrameworkElement and read DataContext as DataRowView. I add the row only when it is non-null and not already in selectedItems. For removal, Remove already takes only the first match and ignores rows that are not present, so a null or unknown row is harmless. A test should check that ticking a box on an unselected row records that row, not the selected one. It should also check that ticking twice records it once, and that unticking drops that exact row.